The opt-in service interface refers to its model as plain `OptIn`, which is also the last part of its own namespace. The compiler can resolve the name to the namespace instead of the model type. The interface should unambiguously use the opt-in model so the project builds.

Inside `DradaDor.Core.Services.OptIn`, the bare name `OptIn` in `GetAvailableOptInsAsync`, `GetOptInsAsync` and `EditOptInsAsync` is likely found first as the namespace `DradaDor.Core.Services.OptIn`, not as the model type from a using directive. That gives a "namespace used like a type" error. Renaming the namespace would touch every file that uses it. A using alias would work, but qualifying the type at each use is simpler and matches how the token factory is being fixed with `global::DradaDor.Models.Token`.

I qualify it as `Models.OptIn`. That relies on `Models` resolving outward to `DradaDor.Models`, which I still need to confirm. If a `DradaDor.Core.Models` or `DradaDor.Core.Services.Models` namespace exists, it would be picked up instead, and I would switch to `global::`. Implementing classes in the same namespace probably hit the same ambiguity and need the same qualification so their signatures still match. The check here is mainly that the build succeeds with the interface and its implementations agreeing on the model type.